The sprite animation script always fades each frame's alpha linearly down toward zero as it steps through the tiles. Some effects need to play the sprite sheet at full opacity. The wanted outcome is a per-instance option to turn the fade off, with the current fading behaviour kept available.

Today, inside the tile loop, vfx_animateSpriteScript sets the texture offsets for _MainTex and _BumpMap. It then builds tmpColor from myColor's RGB with an alpha of (TilesX*TilesY - cntr)/(TilesX*TilesY), so opacity drops by one step per tile. That color goes straight into renderer.material.color. Nothing lets an effect opt out, so any sprite sheet that should stay solid still fades.

I'll gate the alpha calculation on a boolean, doFade. When it is true the existing formula is used unchanged. When it is false, myColor is assigned as-is, including its own alpha, rather than forcing alpha to 1. That way the inspector color controls opacity. doFade has to be declared as a public field, probably defaulting to true so existing prefabs keep fading, and that declaration is outside these lines. A check should confirm that with doFade off the material color equals myColor on every tile, and with it on the alpha still follows the per-tile formula.